Sound requests from the strategy scripts go out under many different CoreEvents names. This file uses SoundEvent; others use ON_SOUND, PLAY_SOUND, PLAY_SOUND_EFFECT, SOUND_MANAGER_EVENTS, EXECUTE_SOUND, GE2_SOUND_EVENT and PlaySound. Play, stop and music-fade requests should all travel under one agreed event name, so the sound system gets them reliably and new strategies have one obvious name to use.

This strategy builds SoundEventData in three places. One plays an effect and remembers it in SoundToStop. CleanUp stops that sound, so only the most recent one is stopped. The third sends a music fade that carries Volume and uses MusicFadeDuration as FadeOutDuration. All three dispatch through GE2GameManager.GetInstance().Events under CoreEvents.SoundEvent. Sibling strategies do the same thing with their own names. That means listeners have to be registered for each variant, or a request goes nowhere. I'm settling on SOUND_EVENT as the single name and pointing all three dispatches here at it. I'm not adding more aliases, because they would only keep the drift going. The payload and the SoundToStop behaviour stay exactly as they are. Only the event key changes.

SOUND_EVENT has to exist in CoreEvents, and whatever handles sound must listen for it. That probably needs a look in the events definition and the sound manager. The old names should be retired once nothing references them, and I still need to search the project for any remaining users. One related strategy also moves its wager listener from MACHINE_TOTAL_BET_CHANGED to CHANGE_WAGER_COMPLETE, and that one needs the same check. A test should dispatch play, stop and fade requests from this strategy and confirm each one arrives at a SOUND_EVENT listener with its Handler, SoundName, Volume and FadeOutDuration unchanged.